Several instrument-format readers break in the same ways. They fail on files that use plain LF line endings, because they split only on carriage returns. They keep the input file locked after reading. When a line cannot be read, they pop up a modal message box instead of reporting it to the host. This reader should read LF-only files the same as CRLF files, release the file once it is read, and send progress and parse errors through the converter's events. Right now it cannot run headless and cannot be tested without dialogs.

Right now the reader opens the file with a StreamReader, reads it all, and never closes it. The file stays locked until the garbage collector finalises the reader, which is probably why a test that reopens the file exclusively would fail. The content is then split on '\r' alone. A file with only '\n' endings comes through as one giant "line", so nothing parses, and CRLF files leave a leading '\n' on each piece after the first. The parsing presumably trims that off already. So I normalise first, turning CRLF into LF and then every LF into CRLF, and keep the existing Split('\r'). That way LF-only and CRLF input produce identical pieces, and the rest of the loop's assumptions don't change. Splitting on both characters outright would create empty entries and shift the line numbers that iline reports. I also close the reader right after ReadToEnd.

The catch block calls Interaction.MsgBox and the setup marker calls Debug.WriteLine. I route these through the converter's ErrorOccuredInFile and Message events using null-conditional invokes, so a host without a listener sees nothing happen. The other format readers need the same treatment. Tests should cover an LF-only sample, the file being released after conversion, and a bad line producing "Error occured in Line: N" while the earlier setups are kept.